The report data loader is out of step with the reworked dashboard models. Elsewhere, the view model's report property has been renamed, and the "no aggregation" and "no ordering" enum members have new names. This loader still uses the old names, so it no longer builds against the updated types. It should use the current names. Its rules for which fields are queried, and when nothing is loaded, must stay exactly as they are today.

Today `create_data_reader` reads everything through `this.Report`: its fields, its data source, `TableName` and `RowLimit`. It decides whether a field counts as aggregated or ordered by comparing against `Aggregation.NONE` and `OrderBy.NONE`. The tile loaders and the report settings bar use `TileModel`/`ReportModel`, and the tile loaders are moving to `Aggregation.NON` and `OrderBy.NON`. So this file has to follow or it won't compile. `ChartAxis.NONE` keeps its name in the tile code, so only the aggregation and order-by members change. `ChartAxis.VALUE_DATA_MEMBER` stays as it is.

I'm treating this as a pure rename. I could keep the old property and enum names as aliases, but that would leave two spellings for the same thing across the dashboard. Every guard stays the same. A null report, null or empty fields, a missing data source or connector, or no field on the value axis all still return null. The rule that only plotted, aggregated or sorted fields are requested also stays.

One thing needs a look. Other report code now iterates `ReportModel.SelectedDatabaseFields`, while this method keeps reading `ReportModel.Fields`. I need to confirm that the type behind `ReportModel` here still exposes `Fields` and that it holds the same list. A test should pin down two cases. First, a field whose aggregation and order-by are `NON` and that is not on the value axis is left out of the column list. Second, the method returns null when no value-axis field exists.